The bot manager and its sibling config managers turn every config row into a typed info object as soon as the config loads. We want each manager to keep its config exactly as read, in config order, and read rows only when they are asked for.

Right now InitFromJSON hands the incoming bot list to SCJsonValue.GetRows, which builds an SCBotInfo for each row up front and stores the results in mBotInfos. Whatever SCBotInfo fails to model is dropped at load, and the whole conversion runs even if nobody ever asks for a bot. The other managers (share, event, collectibles, fortune hut, traffic, daily login, food truck, goals, notifications, cuisine intro) follow the same eager pattern, so I am changing them all the same way. Each one will simply hold the list or dictionary it was given. The bot and cuisine-intro configs arrive as top-level lists, so those two keep a List<object>. The rest keep the whole dictionary rather than just their named sub-list.

The catch is that every accessor in the other partial-class parts that reads mBotInfos now has to pull rows from the stored raw list. I still need to check each one. Null input is the edge case to watch. Storing the argument directly would replace the empty-list default with null, and I am not sure GetRows ever tolerated null in the first place. A test should check that the rows come back in config order with the same values as before, and that calling InitFromJSON again replaces the old data.